The sugoroku board's constant tables still use the old names for NPC move types, NPC conduct types, cell effect types and parameter types. Those enums now use a new naming scheme that the panel event manager, the event result manager and the UI already follow. So this file probably no longer builds against them, and the sprite lookups for cells and parameter panels are keyed on values that no longer exist. Bring the enabled AI lists, the cell effect sprite table and the parameter panel sprite table in line with the current enum names, keeping the same sprites shown on the board.

This class holds static readonly tables that the board reads at startup. ENABLE_MOVE_AI_LIST lists four SUGOROKU_NPC_MOVE_TYPE values: UNDER_HALF, HIGH_AWARD, DOWN_CURE and UP_CONDUCT. ENABLE_CONDUCT_AI_LIST lists five SUGOROKU_NPC_CONDUCT_TYPE values, from NOMAL_UP to LIFE_HEAL. A dictionary maps each SUGOROKU_CELL_EFFECT_TYPE to a panel sprite name, some of them format strings built on TRAINING_PANEL_BASE. ParamPanelSpriteTable maps PARAM_TYPE values such as POWER_SUPPLE1 and BONUS5 to a suffix string.

The cause is that the enums have moved to a new vocabulary. The other managers already key on ADD_ALL_PARAM, ADD_PARAM_SMALL/MIDIUM/LARGE, SUB_*, RECOVER_STAMINA, LOST_STAMINA, EVENT, QUESTION and SHUFFLE for cells. For parameters they use HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL, DEFENSE, NONE and MAX. This file still names the old members, so it almost certainly fails to compile. Even where a name happens to survive, the other keys would not match what the rest of the code looks up.

I am renaming keys in place and leaving the sprite values untouched. Reworking how the sprites are chosen, for example deriving them from the enum, is not needed here. The three size tiers of parameter gain keep their TRAINING_PANEL_BASE + "{0}" format, with the "_m" and "_l" suffixes. The three loss tiers keep "down", "down_m" and "down_l". ADD_ALL_PARAM gets the Place_life sprite, and SUB_ALL_PARAM gets the plain "down" sprite. Stamina recovery and loss keep the physical up and down sprites. EVENT and QUESTION both use Place_training_event, and SHUFFLE keeps Place_training_shuffle. NONE and GET_ITEM are unchanged. For ParamPanelSpriteTable, the three batter stats map to "1" to "3". The three pitcher stats reuse "1" to "3", DEFENSE maps to "4", and NONE maps to "". The move list becomes RANDOM, GOAL, PLAYER and STRAIGHT. The conduct list becomes NORMAL, SEARCH, WATCH, SYNCHRO and SWITCH. I am taking these names and their order from the current enum definitions, not trying to match each old entry to a new one by meaning.

Edge cases matter because these are collection initializers evaluated in a static initializer. A duplicate key would throw at type load and take down every user of the class, so every new key in each dictionary has to be distinct. Spelling has to match the enum exactly, including MIDIUM. PARAM_TYPE.MAX is used elsewhere as an "all" marker, and I deliberately leave it out of the sprite table, as before. Any lookup for it still needs a look to confirm it goes through TryGetValue and not the indexer.

Other places need to move together with this file. The panel event manager's dictionary already uses the new cell names, and it now maps SHUFFLE to ShufflePanelEvent and QUESTION to QuestionPanelEvent. The event result manager already uses NONE and STAMINA. The UI slot mapping now returns THROW_*/HIT_*/SPEED/DEFENSE/NONE. Any remaining reference to the old member names elsewhere in the project still needs a search, including master data that stores these enums as integers. If the numeric values shifted with the rename, stored data could decode to different members.

A test should pin down three things. First, touching the class does not throw, so there are no duplicate keys. Second, every SUGOROKU_CELL_EFFECT_TYPE the panel event manager handles also has an entry in the sprite table, resolved to the expected sprite name after formatting. Third, ParamPanelSpriteTable returns the expected suffix for each of the seven stats and "" for NONE. It should also check that the enabled AI lists hold exactly the intended members, in order.